Some helpers in the HTTPSMS encoding code keep needless temporary variables. One copies the input string to a local before looping over it. Two others copy a table entry to a local before splitting it. Please tidy these up so the code reads more directly, with identical output and no change in behaviour.

The hex conversion loop copies asciiString into sAscii and then reads only sAscii, for the length check and for each character. The GSM lookup stores gsmConChar[bestMatch] in s1 only to call Split(':')[1] on it, and the Unicode lookup does the same with uniCodeChar[bestMatch]. None of these locals is reassigned or used anywhere else. Strings are immutable, so reading the parameter or the array element directly gives the same result. This is a readability cleanup and fixes no defect.

I keep the change narrow. I won't touch the per-character formatting, the bestMatch >= 0 guard, or the "0" comparison. An entry with no colon would still throw on index 1, just as it does now. No other code has to change. A test should check that the hex string, the GSM result and the Unicode character array for a few sample inputs match what they are today.